Calling PlayMusic with the track that is already playing can restart it from the beginning when the audio manager's own record of the current song has drifted from what MediaPlayer is actually doing. A repeated request for the current song should leave it playing undisturbed, and any other request should start the new track.

Right now AudioManager keeps a playingMusic string. PlayMusic returns early only when the requested name equals that string and MediaPlayer.State is Playing. PlayMusic and StopMusic set the string, but nothing keeps it in sync with MediaPlayer itself. If MediaPlayer starts or stops a song through some other path, the string is stale. Then either the check wrongly skips a needed Play call, or it lets Play restart a song that is already running.

So I'll ask MediaPlayer directly. The early return fires when the state is Playing and MediaPlayer.Queue.ActiveSong is the same Song instance as music[name]. With that check in place, playingMusic is redundant, and I can drop the field and its assignments in both methods. The check is reference equality on the cached Song, which works because songs are loaded once into the dictionary. An unknown name still throws on the dictionary lookup, as it does today. A paused song does not count as Playing, so Play restarts it. A test should cover three cases: the same name twice keeps the track running, a different name switches tracks, and a call after StopMusic plays again.